View lookups across the editor components pass `MvExpertLevel` values under a grab-bag of inconsistent names: Compact, Last, Medium, Basic, Workgroup, Advanced, DesignerComplex, Beginner, MvIntermediate, ContentPartner and STANDARD_USER. Callers should use one consistent set of level names so each request clearly states its intent and matches the views registered for it. Otherwise lookups stay hard to reason about, and some may not resolve to the intended view.

In this file the movie editor requests three views from `ModelViewManager.GetView` with `MvExpertLevel.Compact`: the library view (with the "compact" hint string), the media editor view, and the mask editor view. Elsewhere, callers use other ad-hoc names for what is probably the same small set of levels. The enum is probably being reduced to a consistent vocabulary: Default, Novice, Intermediate and Expert. Every caller has to move onto that vocabulary together, or the project stops compiling. Here I map Compact to Default and leave the "compact" hint string alone, because the hint still names the library layout. I reserve Novice, Intermediate and Expert for the callers whose old names clearly meant a tier.

The lookups in this file matter more than most. The library view is cast to `IRichLibraryView` and `IFloatView` without null checks. The media and mask editor views are initialized and placed into `editorContent` and `maskContent` immediately, also without null checks. If no registered view answers to Default with the same hint, this code throws rather than degrading. So I still need to confirm that the view registrations for BrowserModel, MediaEditorModel and MaskEditorModel are keyed so these requests resolve. A test should pin down that each of the three lookups returns a non-null view of the expected type, and that the library view implements both interfaces.